A loyalty reply whose root element is the Response element, with its error carried in the Error and Status attributes, is not read as that error. Such replies should produce exactly one error holding the reply's message and status code, for Void, Sale and Activate alike, so that loyalty failures reach callers intact.

In the error branch of the Synergy EftMessage unpacking, the code looks up xdocument.Root.Descendants("Response") and takes the first Error and Status attributes. Descendants of the root exclude the root itself, so when the whole reply is a single Response element nothing matches. FirstOrDefault then returns null, and reading .Value throws instead of recording the error. The fix is to query xdocument.Descendants("Response") instead. On the document this includes the root element, so it covers both a root Response and a nested one. Adding a special case for the root would be messier and would duplicate the attribute reads. The branch still assumes both attributes are present. A reply without them will still fail on .Value, and that needs a look separately. The comment above the call should be updated to say the root now counts.

The test should call the public static UnPack through reflection. It should pass a bare `<Response Error="Card not found" Status="14" />` with IntegrationType.AX and EftRequestSource.Loyalty, for Void, Sale and Activate. It should then assert that Errors holds exactly one entry, with message "Card not found" and code "14". That pins down that the error is read once and its fields map correctly.